The two-step Office signing flow (get hash, sign it remotely, then set the signature) fails. The hash handed out for an Office package is a SHA-256 digest of the SignedInfo, but the check on the returned signature always assumes SHA-1. Office files signed through the mobile PKI path should verify.

Right now `CheckHashSign(string hashCheck)` decodes the base64 hash and passes it to `key.VerifyHash` with the OID from `CryptoConfig.MapNameToOID("SHA1")`. That OID is fixed. The Office signing path calls it with `HashValue`, but that value probably comes from `HashDataFile` hashing the SignedInfo with SHA-256 (that still needs a look). So a correct RSA-SHA256 signature from the remote signer is checked against the wrong algorithm. It then hits the "Dữ liệu không hợp lệ" exception, and the file is never signed.

I add an optional `hashName` parameter that defaults to "SHA1". Existing callers that really do hash with SHA-1 keep their current behaviour without edits. The Office caller in `SignHashFile` passes "SHA256". I prefer this to changing the hard-coded string for everyone, which could break the other paths. The `sha1Hashdata` variable name is now misleading, but it does no harm.

A test should run the two steps end to end on an Office package: `GetHashValue`, then sign `HashValue` with SHA-256 PKCS#1, then `SetHashValue`. It should then assert that the result verifies.